Several melee talents have no tests pinning down what they do in a real fight: the extra poison from Venom Work on knives, the ninth-hit burst of Nine Cuts on swords (together with the Blood Groove bleed it collects), the every-third-punch bonus of Three Count, and Cold Steel's chance to chill a knife target. A regression in any of them would go unnoticed. I want combat tests that hit a troll with each setup and check the damage or status that results, including the cases where the talent must not fire, so balance changes stay honest.

The combat test class already drives fights through the `Fight` helpers: `Clean`, `EmptyHands`, `Spawned` to get a creature, `FaceFrom` to turn the player toward it and hand back a restore action, `Give` for a weapon, `Take` to set a skill level and pick talents, and `Hit` and `Strike` to swing. Existing facts clean up in a `finally` block with `nsg.clear` commands for each skill they touched. Nothing there covers the knife, sword and unarmed talents I care about, so I am adding two facts in the same style, not a new harness.

The first fact puts three talents one after another on one troll, resetting its health between them. For Venom Work rank 2 I pick "kn5" twice, hit once, run `wait 15` so the poison can run its course, and expect health to drop by the hit plus 20. For Nine Cuts I pick "sw12" at swords 100. As I read the helpers, `Hit` probably takes the first swing and gives back its damage, and `Strike` the swings after it. Hits two to eight must equal the first, the ninth must be 2.5 times that plus the Blood Groove bleed of 4, and the tenth must be plain again, which shows the counter resets and does not stay armed. For Three Count rank 2 at unarmed 20 the pattern is normal, normal, 1.25 times, then normal.

Exact float equality would be fragile, since the host prints damage to two decimals. So every comparison uses a tolerance of 0.02, named `printed` so the reason stays visible. Swings cost stamina, so I refill it before the first hit and again before the ninth sword swing. Without that, a tired player might fail a swing and the count would drift without any clear error.

Cold Steel is random, so its fact checks two things. Below the threshold the talent must fire at about its stated chance. Above it, the talent must never fire. I pick "kn2" twice at knives 20, which the talent gives as a 20% chance below half health. A local helper sets the troll's health to a fraction of its maximum, refills stamina, resets the knife's durability because swings wear it, strikes once, counts whether the "Frost" status (looked up by its stable hash) is present, and then removes it so the next swing starts clean.

The troll at 0.8 health must show zero chills in 100 swings. The troll at 0.4 health should show about 40 chills in 200 swings. I seed `Random.InitState(42)` to keep the run repeatable. I still accept a range of 20 to 60, though, so a small change in how many random draws happen per swing does not break the test while a wrong chance or an ignored health gate still does.

Both facts must leave the world as they found it. Each `finally` calls the restore action, empties the player's hands, and clears every skill it set with `nsg.clear`. The first fact also clears knives and swords inline before switching weapons, so talents from one section cannot leak into the next. No production code needs to change. If an assertion fails, that is a real gap between a talent's description and its behaviour.